The disaster screen has fallen out of step with the current user data model and no longer builds against it. It reads the player's star total from the disaster module, and it checks whether the player can afford a disaster through an old money conversion accessor. The star total should come from the player's own catastrophe star count. The affordability checks should compare against the current money value, so the screen shows the right stars and gates paid actions correctly.

Right now `InitWindow` sets `starTotalNum` from `module.mTotalStar`. The two purchase paths compare `mUserInfo.mMoney.ToLobConvert` against `curDisaster.mTemplate.mCostMoney`. If the money is short, they open `OpenMoneyConfirmWindow(true, cost)` and return. The user info now carries the catastrophe star count directly as `mCatastropheStar`, and `mMoney` exposes its amount through `Value`. I'll read stars from `GetGameModule<IUser>().mUserInfo.mCatastropheStar`, since the player record is probably the authoritative count. The module's total would have to be kept in sync separately. In both money checks I'll swap `ToLobConvert` for `Value` and leave the `<` comparison and the confirm-window flow exactly as they are.

Related code elsewhere moves too. The window's reward-type check now uses `CatastropheOtherReward.COTR_NewCard` instead of `CatastropheOtherRewardType.NEW_CARD`. For edge cases, it's still worth checking that `Value` is in the same unit as `mCostMoney`; the old accessor name hints at a conversion. A test should pin down two things. First, the window's star total equals the user's catastrophe stars. Second, a player with money exactly equal to the cost is not sent to the money confirm window, while a player one unit short is.